The rewarded-ad rules code is cluttered with noise that makes it harder to read and review. Timer values are explicitly cast before being used as minute offsets. Integer resource attributes are read as typed values and then pushed through another integer conversion. A local holding the last rewarded-ad view time has a name that suggests a count of videos since a day. I want this tidied so the intent reads plainly: no redundant conversions and accurate names. The cooldowns, view limits, daily reset and resource defaults must behave exactly as they do now.

The placement check does two time comparisons. Collection views reset when rvLastViewTimeCollection plus collectionTimer minutes is earlier than now. A load is blocked while now is at or before rvLastViewTime plus sharedTimer minutes. Both timers are cast to double before the call to AddMinutes. That method takes a double, and the rule fields are probably plain ints, since they are filled from GetResourceAttribute<int>. So the implicit conversion already does the job and the casts do nothing. The same goes for the loading code. GetResourceAttribute<int> already returns an int for "cadence" (default 60) and "maxViews" (default 0), so wrapping the result in Convert.ToInt32 adds nothing. I'm leaving Convert.ToBoolean on "resetAtMidnight" as it is. That one reads the attribute through the non-generic overload with a string default, so the conversion is real work there.

The local videosSinceDay is a misleading name. It is just a copy of PlayerData.rvLastViewTime, and its Date is compared with today to decide whether rvViewsToday still counts. Calling it lastViewTime says what it is. I'm not touching the daily-count logic, including the noted quirk that the cleared count is only saved on the next save, because this is meant to be a behaviour-neutral cleanup.

Nearby files get similar cleanups, such as clearer callback parameter names and dropped unused locals, so this fits a broader tidy. Tests should confirm nothing moved. The shared cooldown should still block at exactly last view plus sharedTimer and allow loads just after. Collection views should reset only once last view plus collectionTimer is strictly in the past. Missing cadence and maxViews attributes should still give 60 and 0. rvViewsToday should still be used only when the last view falls on today's date.